The meld solver has a single boolean option, but its callers know it by two different names. The bot planner passes it as preferCommit and the rules code passes it as throughControl. Neither name says plainly what the option changes about the chosen solution, so anyone reading a call site has to open the solver to learn what true or false means. I want one name for this option, used the same way everywhere, that describes what it does. Every call site must keep its current true or false value, so bot play and rule checks stay exactly as they are.

BotPlanner calls MeldSolver.Best in many places. One caller checks which colour the bot can lean into, and others are Candidates, Evaluate and the per-face gain check during discard picking. All of them pass the option as preferCommit. FenverelRules calls the same Best for three jobs: checking whether a discard can be taken, finding the keep solution, and searching the cover pile and its shed. Those calls pass it as throughControl. The two names cannot both fit one parameter, and neither hints at the real effect. Judging from how the results are used, with CardCount compared against hand sizes and the rules comment about "covering every card of keep but one", the flag probably makes the solver prefer solutions that meld more cards over ones that are merely higher in value. I still need to confirm that by reading the solver's tie-breaking before I settle on a name.

I am choosing preferCoverage because it states the effect from the caller's side. The alternative the code suggests is to make one of the existing names canonical. I reject that because "commit" is bot vocabulary and "through control" describes neither side clearly, so either choice would keep the confusion for half the callers. The cost of the rename is small. The callers use named arguments, so each edit is local and mechanical.

The main risk is flipping a value by accident, so I will carry each true or false across exactly. In BotPlanner the colour check, Candidates, Evaluate's first solve, the full test solve and the finish check stay true. The D2 solve in Evaluate and the descent check with the taken card and its twins stay false. In FenverelRules the take check stays false, and the keep search, cover search and shed search stay true. No other argument changes: required card, twins, MinDescentRuns, RequiredDescent and the zero floors all stay put. The comment above the D2 solve still talks about "commitment", which is worth a look so its wording matches the new name.

Beyond these two files, the solver's own signature and any other callers elsewhere need the same rename, or the named arguments will stop compiling. The compiler finds any site I miss, because a stale name is a hard error rather than a silent change of meaning.

Since behaviour must not move, the tests that matter are deterministic outcomes. Seeded full matches with fixed totals, rankings and round counts pin down whether bot choices and legality stayed identical after the rename. This holds for the solo four-seat match and the six-seat pairs match. A round-trip of state after a set number of bot moves adds a further check. Direct solver tests are also worth adding: one should check that a fixed fourteen-card hand solved with a minimum of two runs gives a known value and run count. Another should check that it returns nothing once the minimum value rises above that, so the solver's contract is pinned apart from the flag.